Loading an asset as Texture loads it a second time as Texture2D just to measure its size. The name then shows up in Texture2DLoaded and the known-object count is one too high. Loading as Texture should count once. It should still report the correct memory size.

Right now, loading a Texture in the content manager adds the name to TextureLoaded and GTextureLoaded and calls LoadKnownType. It then calls LoadTexture2D on the same asset purely to measure it. That second load puts the name in Texture2DLoaded and adds one more known object, so a single Blank load reports two known objects. The existing test pins this double count. I would rather measure the object I already have: if the returned value is a Texture2D, hand it to ProcessTexture2D. There is then no second load, no extra list entry, and no silent null when that load fails. A Texture that is not a Texture2D probably simply goes unmeasured, and I still need to check that this is acceptable.

LoadTexture2D currently updates only the per-loader list. Since it is now called only for real Texture2D loads, I want it to add to GTexture2DLoaded as well, keeping the global list consistent. The test should then assert that Texture2DLoaded is empty, that KnownObjectsLoaded is 1, and that MemoryUsedInBytes is still 4096.